The service classes in the application layer, including GoodsInfoService, carry many using directives for namespaces they no longer use, plus repository fields that are declared but never assigned or read. This clutter hides the real dependencies, slows reviews, and drags in references to packages like the Aliyun SMS client. The classes should declare only what they use. They should also be open to being split across several source files without their behaviour changing.

GoodsInfoService pulls in a set of namespaces it does not need: Core.Enums, Domain.IRepositories, Domain.Common, Core.Extend, Core.Utils, Core.Common and Luck.Aliyun.SMS. It also declares a readonly _GoodsSpecsDetailRepository field that is probably never read in this class. The sibling services BusinessService and DataStatisticsService have the same problem at larger scale, with dozens of unused usings and protected repository fields. I want to trim each class down to what it actually references.

I am making the classes partial instead of only deleting the unused members. If something in the project still needs the repository fields, they can live in a companion partial file, and the main file stays lean. Before I drop each using, I need to check that no extension method or type in the rest of the file resolves through it. Luck.Common.Extensions and Omu.ValueInjecter stay for that reason. I also need to check that every other declaration of these classes is marked partial, or the build will fail. The real test is that the solution compiles and the existing service behaviour, such as BuildSpecs, stays the same.